When a coupon redemption goes through but applying the resulting adjustment to the order item is then rejected as an invalid adjustment, the redemption stays recorded even though no discount reaches the order. The coupon should not end up consumed when its adjustment cannot be applied.

In this path the coupon has already been redeemed when we build the adjustment and call _adjustmentManager.AddOrderItemAdjustments. If that call throws a FaultException<RenrotecInvalidAdjustmentException>, the exception leaves the method with nothing cleaned up. The redemption stays in place while the order item never gets the adjustment, so the customer loses the coupon and gets no discount. I want to catch that specific fault, undo the redemption with _adjustmentManager.VoidRedemptions(adjustment), and then rethrow with a bare throw so the caller still gets the same fault as before.

I'm catching only the invalid-adjustment fault, not every exception, because that is the case where the adjustment is known to be rejected. Voiding on any failure could undo redemptions in states I haven't thought through. If the call fails, the order-changed message is still skipped, which is what we want. A test should force AddOrderItemAdjustments to throw that fault and check two things: VoidRedemptions is called with the same adjustment, and the fault still propagates. It should also check that the success path never voids.